Bought dogs and their board slots must survive the app being killed, not only a clean quit. Today the tests only restart after a quit, so a lost purchase would go unnoticed. Separately, opening the speed-up popup with no video ready must never try to show a rewarded video.

The test helper's Restart always calls Host.Quit before it builds a new GameHost on the same data folder. Every restart test therefore goes through a clean shutdown and never checks that a purchase is written when it happens. I'll give Restart a quit parameter that defaults to true, so existing callers keep their behaviour, and skip Host.Quit when it is false to act as a kill. In the economy test, after the plain Doge1_2 buy, I capture the whole board line, restart without quitting, and require the exact same line. Comparing the full line pins the slot as well as the dog. The board tests get the same kind of check for boxes and multiple buys.

In the speed-up test, which has no video ready, I assert the log never contains "uparpu showRewardedVideo". PopupSpeedUp.Hide currently calls base.Show instead of base.Hide, which probably runs show-side logic on close. That needs fixing alongside this test.